The social chat test only sends plain text, so nothing checks that emoticons picked in chat reach the other player. Today the test types "hello all" and sends it. It never opens the emoticon window, never picks an emoticon, and never looks at how an emoticon shows up in the sent line. The test should send a line that ends with an emoticon chosen from the picker, and it should check that the emoticon key appears in the input field, in the sender's own message list and in the other player's chat panel.

The chat test in SocialJobsTests has the first player click ChatBtn in the full chat window. It types "hello all" into Chat + "Input/Keyboard/Text", presses SendBtn and waits for ": [World] Social: hello all". Then it checks the world-channel cooldown with a second line, checks that the sender's own Messages list holds the first line, and checks that the other player sees both lines in the FullChat panel, with the sender's name as a link. None of this opens the emoticon picker. So the path from clicking an emoticon to its key in the input field to its key in the message on both clients is not tested at all.

I want to put an emoticon on the end of the first line instead of adding a separate message. That keeps the cooldown part of the test as it is: the second line still comes right after and still hits the cooldown. After typing "hello all", I click the EmoBtn under Input/Keyboard and wait for the ChatEmoLinkWin(Clone) window to appear. I add a path constant for that window next to FullChat and Chat. A picker item is only known once the screen shows it, so I wait for "Emo/Grid/EmoItem(Clone)#2 [emo_laugh]". That pins down both which grid item I click and that the sprite is actually there. Then I click that item and close the window with CloseBtn.

Before sending, I check that the input text reads "hello all#02" and that nothing under the emoticon window path is on screen anymore. That proves the picker puts the emoticon key into the text and that the close really closes the window. The key "#02" is what the emoticon font draws, so the message text should carry exactly that key.

Every later check on the first line has to expect "hello all#02": the sender's screen wait, the Assert on the sender's Messages list item, and the other player's FullChat panel, which follows the "[/url][-]" link markup. The second-line checks and the closing steps stay as they are.